On the game-over screen, small score and EXP totals don't count up. They sit still and then appear all at once, while larger totals tick up smoothly. Every nonzero total should animate the same way and finish in about the same short time.

Each frame, the update adds 2% of the goal to VisibleScore and VisibleExp, rounded to the nearest integer. For a small goal, that 2% rounds to 0, so the visible value never moves. The branch above then simply shows the goal, which is why small totals appear at once instead of counting up. Lowering the percentage or adding a fixed step would change the timing for large goals too. Rounding the per-frame step up instead keeps the big goals nearly as fast, about 50 frames, and guarantees at least 1 per frame for any positive goal. A goal of 37 still adds 1 per frame, and a goal of 10 now finishes in 10 frames.

A goal of 0 still gives a step of 0. That is harmless, since the goal is already reached. Because the step can be larger than before, the visible value may overshoot the goal on the last frame. The comparison above probably settles this by showing the goal, but I still need to check the condition around the "EXP GAINED" text. A test should check that a small positive goal increments by 1 per frame and ends showing exactly the goal, and that large goals finish within roughly 50 frames.